The test file carries its own copy of a helper that picks a free loopback port, and another test file already has the same code. Two copies can drift apart. The wanted outcome is one shared way for tests to get a free port, so that fixing it once fixes it everywhere.

This test class has a private static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from the LocalEndpoint, stops the listener, and returns that number. Another test file has a FreePort with the same body, private there as well. The only caller here is AsServerItReadsFramesInPiecesAndFreesItsPortWhenStopped. I will delete the local copy and make the other one public. TestHost.FreePort is probably the class that copy sits in, though I still need to confirm that.

Making the existing helper public is less work than writing a new shared utility. The method stays static, and the behavior does not change. There is a small window where another process could take the port after the listener stops. That race was already there and still is. The test itself pins down the behavior, since it expects the port to be free again once the server stops.